In the code that fills the end date from the selected year and month, the local variable holding the number of days in the month carries a string-style "s" prefix even though it is an integer. That misleads readers about its type and breaks the project's Hungarian-style naming. The name should say it is an integer, with behaviour unchanged. Other files are being tidied the same way.

The method reads the year and month from the CALLAZA_CY and CALLAZA_CM items and calls DateTime.DaysInMonth to get the last day, which also covers leap years. It switches to US culture and builds a date string by joining year, month and that day count. The string goes through CALLAZA_m_ConvertDateSqlToSap, and the result is stored in CALLAZA_EDT. The day count is an int, but it is named sDaysInMonth. Elsewhere "s" marks strings, as in sDate just below it, so the name suggests a type it does not have. That is especially confusing because the value is turned into text with ToString right where it is joined.

I'll rename it to iDaysInMonth and update its one use in the concatenation. I am not changing the logic. The way the date string is built, and whatever that means for single-digit months, stays exactly as it is. This matches the other renames going on now, such as ArrayLists getting an "al" prefix. The variable is local to this try block, so nothing outside it depends on the name. A compile check is enough. Any test would only need to confirm that CALLAZA_EDT gets the same value as before for a given year and month, including February in a leap year.